Some of the UI code has names that make it hard to follow: a lambda argument called e2, leftover x/y and seq2 names, and an unneeded float cast in the tablet dialog's scaling. It should read clearly without any change in how it behaves.

In the dialog, the tablet is fitted inside a maxWidth by maxHeight box. If scaling by width would make it too tall, the code sets myTablet.Scale to maxHeight divided by HeightPadded, with an explicit (float) cast on maxHeight. rawWidthScale is already a float built from maxWidth in the same way, so maxHeight is probably a float as well. If so, the cast does nothing and only suggests that an integer division is being avoided. I'll check the declaration before dropping it, because removing the cast from a real int would change the result.

The yesConfirmed handler on AreYouSureDialog uses the name e2 for its EventArgs, which reads as if there were a second event. I want it to be the usual e. Before renaming, I need to check that no e already exists in an enclosing scope, since a clash could fail to compile depending on the language version. The same tidy-up goes into the other views and scenes (width/height, revealSeq, headerHeight, tabletId). Behaviour must stay the same: tablet scaling and delete-after-confirmation should work exactly as before.